In the R42Register class, the doc comment that describes copying register values sits above the parameterless constructor. Tooltips and generated docs therefore give the constructor the copy-semantics text and leave Set(RxRegister) undocumented. The comment should describe the method it actually documents.

Right now the summary that starts "Copies the first iRegisterCount entries of the other set's pushAllRegs into this one" is attached to R42Register(). That constructor only calls Allocate(0x3402) and does nothing like a copy. The text clearly belongs to Set(RxRegister xPTR42Props), further down after the method that returns HandOverChanged(pxChangedRegs). The comment probably drifted when members were reordered. I'll move the block as-is to sit directly above Set and leave a blank line where it was, so the constructor carries no stale summary. I won't reword it. It already states the preconditions: both arrays must hold at least iRegisterCount entries, a null argument throws NullReferenceException, and pbRegisterChanged is left as it is. All of that matches what Set does.

One sibling register class has the same misplacement, so I'll move its summary to the same spot, plus add a spacing line in the third one. No behaviour changes, so there's nothing new to test. A build will check that the XML docs still attach cleanly.